Some callers need to turn a condition expression into a spec, or to rename the field references inside an existing spec for the parameter-initialising and point-making steps. cRuleBase cannot do either under the names these callers use. For _initPara and _MakePoint it has only overloads that take an XmlElement, not ones that take spec XML text. Callers such as the query and record-selection rules cannot build or rename specs the way they expect until cRuleBase accepts these names and forms.

cRuleBase already exposes several thin aliases. _initPara, _saveSql and _MakePoint each take an XmlElement and forward to AppendExprNode. getSql_procSelVar_ has both that form and a string-spec form that forwards to ChangeSubNodeFieldName. _parseString and _modiFilterCond pass straight through to getSqlOfSatisfyCond_. The missing pieces are a spec-string overload of _initPara and of _MakePoint, and a _getSpec entry point that compiles a condition into its spec. Other new code also builds a condition spec through a helper (cRuleQry.aom calls aol), but whether that path reaches _getSpec still needs a look.

I follow the existing pattern rather than adding logic. The new _initPara and _MakePoint overloads forward to ChangeSubNodeFieldName, exactly as getSql_procSelVar_(string, string) does. _getSpec forwards to getSqlOfSatisfyCond_ with the same parameters and defaults as _parseString, so asSpec defaults to true. C# overload resolution keeps the XmlElement and string forms apart, so existing callers still bind as before. A test should check that _getSpec returns the same spec as getSqlOfSatisfyCond_ for the same inputs, including leaving expr in the same state through the ref. It should also check that the string overloads apply renames just as getSql_procSelVar_ does.